In the rotation scripts, the temporary variables that hold a new euler angle have names that don't match the axis they hold. An X rotation is stored in `h`, and a Y rotation is stored in `x` or `h`. This makes the rotation code confusing to read and easy to get wrong when editing. The names should match the axis they hold, and behavior should stay the same.

In `Update`, the "X" branch adds `rotationSpeed * Time.deltaTime` to `eulerAngles.x` and keeps the result in `h`. The "Y" branch does the same with `eulerAngles.y` but keeps the result in `x`. Someone reading `new Vector3(transform.eulerAngles.x, x, ...)` could easily think the X angle is being copied into the Y slot. The road-turning trigger code has the same problem, where a Y value ends up in `h` or `x`. I'm renaming each local after its axis, so `x` holds the X angle and `y` holds the Y angle.

This is purely a rename. The arithmetic, the `angle == "X"`/`"Y"` checks and the component each value is written to all stay the same. Each variable is declared inside its own `if` block, so using `y` in two sibling blocks is fine. In the same pass, `RoadBlock_01.Start` declares `float y = 0` only to assign it to `newPosition.x`, so I'm assigning 0 directly. There's no new behavior to test. A quick check that objects still rotate around the same axes at the same rate is enough.